The resolution engine classes have to build with the older C# compiler and framework that the XNA target uses. Right now they fail because they rely on an auto-property initializer and on LINQ queries. The same classes should compile there with unchanged behaviour. Separately, a net client keeps the host's "more combat tomorrow" answer in two step types. It should live in one place only, so the two copies cannot drift apart.

ResolutionStep declares IsComplete, IsWaiting, NetSeqID and AnimationOn as auto-properties. AnimationOn also uses an `= true` initializer, which the older compiler rejects. Incremental has the same IsComplete auto-property. I will give every one of these an explicit private backing field, with `_animationOn` starting as true, and keep the same getters and setter access. That way callers see no difference. I am changing the other auto-properties in these classes too, not just the one with the initializer, so the classes read the same way throughout.

WrapDay works out the side by summing the AIValue of sunk ships per side with Where and Sum. That is the only reason it imports System.Linq. I will replace it with a small static helper that loops over an IList<Ship> and adds up AIValue for ships where IsSunk. The comparison afterwards stays as it is: allied < ijn gives Allies, ijn < allied gives Japan, otherwise None. A test should check that all three outcomes come out the same, including the tie and the case with no sunk ships.

WrapDay also overrides MoreCombatTomorrow and SetMoreCombatTomorrow for net clients, and its Update returns early until the host's answer arrives. ResolveWrapSAB keeps that answer as well, and that is probably where it is actually needed. I will remove WrapDay's copy, its two flags and the extra wait condition, and update the comment on the base SetMoreCombatTomorrow to name ResolveWrapSAB. On a net client, WrapDay then falls back to the base rule and no longer waits. I still need to check that nothing sends the host's answer to WrapDay specifically, and that ResolveWrapSAB's copy covers every path a client takes.